Two things go wrong when the library talks to the laser controller. Reading a reply appends a junk character whenever the controller is silent for a read. The bootloader check also expects the main firmware prompt "RAPIDNX>", but this firmware answers "FIDELITY>", so that check fails. Replies should be clean, and firmware detection and switching should work with this controller.

In the reply-reading loop, ReadByte reports through its return value whether a byte arrived. The comment says it returns true when nothing came within 200 ms, and that value goes into PortBusy. The current filter only rejects the 0x03 terminator. So on a timeout, whatever is left in incomingByte is still appended to oneByte and ends up as a junk character in the reply. I will also require !PortBusy, so only bytes that really arrived are kept. A 0x03 received normally is still excluded, and the timeout behaviour of PortBusy is otherwise unchanged.

The firmware-switching routine sends "?SYS:SV" and looks for "BTL>" or the main prompt. It currently checks for "RAPIDNX>" in both the initial branch and after "RUN=1", but this controller answers "FIDELITY>". I will change both checks and the comment together so they agree. Other places in the project may still compare against the old prompt and need a look. A test should feed a silent read and confirm nothing is appended. It should also feed a "FIDELITY>" reply and confirm it is detected.